The start sequence presses the physics button whenever the current item list is the game mode list, even on passes where it did not just show that list. The press can then land on whichever panel is shown. It should only press the button right after showing the game mode choices.

Today the Show and Say calls sit inside one guarded block. The physics click sits in a separate block that only checks that items is not null, that its type is GameMode and that physicsButton is set. So on any pass where the first block is skipped but items still points at the game mode list, Click still runs. It resolves its button under "MenuGUI/UI Root/" plus shown.name, and shown may be some other panel at that moment. I'll nest the check inside the block that just called Show, so the press happens only when that block has shown the game mode list. Since items is already in use inside that block, the null check can go.

The outer condition depends on state that may survive from an earlier run, probably the statics such as FGameData.actualGameMode. So the test base should clear everything a new program starts without, both at setup and in StartAgain, through one shared helper. A test should check that the physics button is pressed exactly once, on the game mode panel, and never while another panel is shown.